Two fender bugs need fixing. If a fender that has never been moved is picked up and put down with no drag in between, it jumps off its hanging spot and should stay put. If the fenders are taken in while the fender panel is open, touching the panel throws a NullReferenceException, and it should do nothing.

The existing fender test moves F0 and checks where it lands at FinishMoving. It does not cover a begin followed straight by a finish on a fender that has never moved. In that case the finish step probably works from a target position that was never set. That is likely Vector3.zero or a stale value, and the fender gets placed there. The fix should make finish keep the current local position when no move has happened since begin. Resetting to a default position would be wrong, because the fender has to stay exactly where it hangs.

The second bug is in the panel's touch handling. It probably looks up fender markers that are gone once Fender.IsActive is false, and it needs a null or empty check instead of dereferencing them. I'll add both cases to the existing fender test. One asserts that F1's local position is unchanged after begin and finish. The other shows the panel, sets IsActive to false, sends a touch, and asserts that "NullReferenceException" is never logged.